Reloading devices or fields on the meteo map can break in ways that leave the page stuck. A missing-key error from a device request ends the whole stream instead of falling back to an empty map. A result with no payload can crash on the cached check. A second failed camera move escapes unhandled. The busy spinner can stay on even after results arrive. Make these paths degrade gracefully: keep the stream running, show an empty map on the main thread, clear the busy indicator after each result and stop widgets getting updated from failed lookups.

In ReloadDevices each streamed task is awaited before the try block, and devices is read from its result there as well. The catch for KeyNotFoundException only covers the later handling, so if the task itself faults with that exception, nothing catches it and the streaming loop ends. The fields method already awaits inside the try, as its summary says. The devices method should do the same. Once the await moves inside the try, taskResult and devices are scoped to the try block. The call to WidgetService.SaveAndRefresh has to move in with them. That also fits the behaviour I want: widgets get refreshed only from a result that actually came back, not after a failed lookup.

Both methods have the same null hazard. When devices, or the field data, is null, the fallback builds an empty map and then reads taskResult.IsCached. But the null data can come from a null taskResult, because the code reads it as taskResult?.Data, so the check can throw inside the posted main-thread action. Guarding with taskResult != null keeps the empty map. It also skips ScheduleRefresh in that case. That seems right, because there is no cached flag to judge by.

The catch handlers call this.CreateMap directly, while every other CreateMap call in these flows is posted through MainThread.BeginInvokeOnMainThread. The continuation after the await probably does not run on the UI thread, so I will post these calls too. I am leaving the showsMeteobots conditions as they are: true for devices, false for fields.

The busy state also needs fixing. I want IsBusyForeground cleared when allowCache is set and IsBusyBackground cleared otherwise. This should happen after every streamed result, whether or not an exception was caught, and always on the main thread. I still need to check whether any other code already resets these flags. If it does, clearing them again is harmless. Clearing after the first, cached result means the spinner stops once something is on screen, even if a live result is still coming. I think that is the better experience.

MoveCameraWithRetry has a similar gap. Its summary says a second failure is not caught and ends the posted continuation. I will wrap the retry in its own empty catch and give up on the move, and update the comment to match. A camera position that is slightly off is much better than a dropped continuation. I will also remove the word "Here" from the fields summary, since both methods now follow that pattern.

Tests should cover these cases. A devices task that faults with KeyNotFoundException should leave the stream running, build an empty map when showsMeteobots is true, skip the widget save and clear the right busy flag for the allowCache value. A null taskResult should give an empty map with no refresh scheduled and no exception. A MoveCamera that throws twice should finish without throwing.